The console's "call" command picks a method overload only by how many arguments the user typed. If that overload cannot take the text, the conversion error escapes the command loop, even when another overload with the same name would accept the arguments. An example is calling Enemy.GetDamage with a number. A typed call should reach the overload whose parameters the arguments convert to. When no overload fits, as with "ten", the command should print a readable "cannot convert" message rather than fail.

Right now the call path gathers the component's methods with the requested name. It orders them by how close their count of non-automatic parameters is to args.Length and takes FirstOrDefault. Then it builds the value array once, converting each typed argument with Convert and filling automatic parameters with Fill. If the nearest overload has an incompatible parameter type, Convert throws, and nothing retries. The overloads are only ever ranked by arity, never by whether the text can become the parameter types. So with several overloads of equal arity, the choice is effectively arbitrary.

I keep the arity ordering but turn it into a list. I walk the candidates in that order, try to build the values for each, and stop at the first one whose conversions succeed. I remember the last exception so that, if none work, I can throw a HostError naming the target and the reason. The existing handler already prints that.

Ranking overloads by parameter type ahead of time would copy whatever rules Convert applies. Letting Convert decide keeps one source of truth. The next counter has to be reset per candidate because the lambda captures it. Catching every exception inside the loop is broad, but Fill can throw too, and a later candidate might still work.

As a backstop, the outer command loop should also report the usual conversion exceptions as "cannot convert" rather than letting them escape. Those are FormatException, InvalidCastException, ArgumentException and OverflowException, and other commands may hit them too.

A test should call Enemy.GetDamage with "10" and then with "ten". It should check that health drops to the expected value and that the log contains "cannot convert the arguments of Enemy.GetDamage".